In the logo block of the layout parsing, the three XmlNode locals that hold the X start point, Y start point and file name are named with an unclear "Nian" prefix. That prefix says nothing about what they hold, and it makes the logo section harder to read next to the logo values it fills. Give them names that clearly tie them to the logo, with no change in behaviour.

When the layout node N has children, this code takes N.FirstChild and the next two siblings as the logo's start X, start Y and file name. It checks each node's Name against LOGO_STARTPOINT_X, LOGO_STARTPOINT_Y and LOGO_FILE_NAME. It then fills iLogoX and iLogoY through Convert.ToInt32 and sLogoFile from each node's FirstChild.Value. The locals holding those nodes are NianStartX, NianStartY and NianFileName. It is unclear what "Nian" is meant to mean, while the values they fill are all named for the logo. I'll rename them to NLogoStartX, NLogoStartY and NLogoFileName. That keeps the leading N used for XmlNode locals and makes their purpose match the element names they are checked against.

This is a pure rename. The sibling walk, the Name checks, the whole-number parse noted in the comment and the assignments all stay as they are. Because of that, the existing weak spots also stay as they are: missing siblings, or a decimal value that makes Convert.ToInt32 throw FormatException. Those are for separate work. The locals are declared in this block, so the rename probably touches nothing outside it. Every use inside the block has to change, or the code won't compile. A test only needs to confirm that a layout with the three logo elements still gives the same iLogoX, iLogoY and sLogoFile.